The using block at the top of this view file in Galsanex.Platform.Application.Views still pulls in static imports this file no longer uses. Types are moving into Galsanex.Platform.Application, and the file should import only what it needs, so stale imports don't mislead readers or cause warnings.

This file statically imports several helper classes from Galsanex.Common.Admin.Views: Extensions, MethodConfiguration, AutoCompleteMethod, QueryStringConfiguration, GridColumnConfiguration, FieldConfiguration, MasterDetailHeader, SeparatorConfiguration and CrudStateConfiguration. Across the views, references are being repointed from Views and Data types to Galsanex.Platform.Application types, and elsewhere unused statics such as SqlOperations are being dropped. I believe this file only relies on the Extensions, MethodConfiguration, GridColumnConfiguration and FieldConfiguration members. The AutoCompleteMethod, QueryStringConfiguration, MasterDetailHeader, SeparatorConfiguration and CrudStateConfiguration imports look like leftovers, so I'll remove those five and keep the other four.

Before removing them I still need to search the file for bare member names from those five classes. A static import can be satisfied silently, so a removed one could leave an unqualified call with no target, or let an overload resolve to a different class. The check is that the project compiles cleanly with no new unresolved-name errors. Beyond that, an existing view test that renders this view should behave the same as before.